The intro screen has hardcoded scene names ("Ads", "Main") and a bare 15-second ad wait. The same strings are repeated elsewhere in the game. A renamed scene or a changed timeout has to be hunted down by hand and can drift out of sync. These values should each be defined once and shared.

IntroScreen loads the "Ads" scene additively in its setup code. In its update path it calls introTimer and hides the intro once m_time goes past 15. hideIntroScreen then loads "Main". GameManager has the same kind of literals for the Save, HUD, TestGameUI, Audio and Mission scenes, plus plain BGM and SFX indexes. The cause is that nothing names these values. A typo or a rename fails silently: LoadLevel just doesn't find the scene.

Other files already pull in Assets.MainConstants, so I'll import it here and use MainConstants.SCENE_ADS, SCENE_MAIN and ADS_TIMEOUT. I won't add private constants to this class, because other files need the same names. ADS_TIMEOUT should stay 15 and keep the strict comparison, so behaviour doesn't change. The scene constants must match the build-settings names exactly. A quick check is that the intro still hands off to Main after the same timeout.